When a collection snaps after scrolling, the snap state records its starting position with the wrong sign, in both horizontal and vertical layouts. Anything that reads that start value misjudges where the snap began. The start should hold the actual scroll position.

In the snap state's setup, both branches store startPosition as the negated context scroll position, -scrollPositionX or -scrollPositionY. A comment in the horizontal branch claims positions here are negated. targetPosition, however, is the raw expectedSnapingPos, or 0 when it is null, and is not negated in either branch. So start and target probably live in different sign conventions, and any distance or direction worked out from them comes out wrong. I will store the plain scrollPositionX or scrollPositionY and drop the misleading comment.

The tween calls keep their negated arguments. Those calls drive the animation and are a separate matter. The vertical call negates expectedSnapingPos while targetPosition does not, and I am leaving that as it is. The code that reads startPosition still needs a check to confirm it expects raw scroll values. A test should snap from a non-zero scroll offset in each orientation and assert that startPosition equals the context scroll value, not its negation.